Saving an invoice or the settings reports nothing when the write fails, so a user can think their work is stored when it is not. Saving should tell the caller whether the data was actually written, so the screen can warn the user.

Today Save is void. It serializes a List<Setting> or an Invocie and hands the text to AddFile, then discards whatever AddFile reports. Any other object, or null, is silently ignored. A caller such as the main form's save button cannot tell a good write from a broken one. One example of a broken write is a plain file sitting where the invoices folder should be.

I want Save to return a bool and pass AddFile's result straight back from each branch. Everything that is not written, including null and unsupported types, returns false. That puts "nothing was stored" in one place instead of leaving it as a quiet no-op. Throwing an exception would push try/catch into every caller, and callers already treat a save as a simple call, so a bool fits better.

AddFile has to report failure as a bool rather than throw. I still need to check that. btnSave_Click should probably show a failure message when Save returns false, and other callers of Save need a look too. A test should put a file where the invoice folder goes, click save, and expect exactly the message "ذخیره انجام نشد".